In the calendar cell's InitializeEditingControl, the editing control sits in a one-letter variable, `c`. That makes the method harder to read and to maintain. It should have a descriptive name, matching the wider cleanup of unclear names in the controls library, and behaviour must not change.

InitializeEditingControl calls the base method, then casts DataGridView.EditingControl to DataGridViewCalendarEditingControl and stores it in `c`. It sets the picker's Value to the cell's value if that is a DateTime and to DateTime.Now otherwise. It sets Format to Custom, copies the cell style's Format string into CustomFormat, and takes ShowUpDown from the owning DataGridViewCalendarColumn. Each of those lines reads `c.Something`, which hides what is being configured. I am renaming the variable to `editingControl`. This is the same kind of cleanup as the `s`, `df` and `treeView1` renames in the tree controls.

This is a rename only. The `as` cast stays, so a non-calendar editing control still gives a null reference. The cast to the column still throws for a column of the wrong type. The null or DBNull fallback to the current date also stays as it is. A test only needs to confirm that editing a cell still shows the cell's date with the column's format and up-down setting.